The daily goals live only in memory. When the game restarts, the player loses today's goals and any progress or completion on them, and a fresh set may be drawn partway through the same day. The manager also doesn't load the game's own goal definitions, so outside of tests there is nothing to draw from. Today's goals should survive a restart for as long as their day lasts, including which ones are completed, and a new set should appear only once that day has ended on the game clock.

Right now `DailyGoalsManager` holds `goals`, `todaysGoals` and `dayEnd` only as fields. When the goals' day has ended on the game clock, a new day's goals are drawn: one per tier, by weight, each pick set up and added to `todaysGoals`. Nothing writes any of this anywhere, so a destroyed or restarted manager starts again with an empty `todaysGoals` and a default `dayEnd`. That default reads as already past, so it draws again. The debug cheats `QAHACKCompleteARandomGoal` and the complete-a-tier hack flip `completed` in memory only. The manager also never loads a goal set by itself, which is why tests had to add goals by hand.

My plan is to have `Awake` load the game's goal set first, a new `DailyGoalSet` with three tiers. Then it reads two PlayerPrefs strings: the saved day end as ticks, and today's goals as a MiniJSON array. If the saved string does not parse as an array, or the game clock's `DateTimeCheat.UtcNow` is at or past the saved day end, it returns early and the usual new-day path draws fresh goals. Otherwise it takes the saved `dayEnd` and, for each saved entry, looks up the definition with the same identifier and tier. It restores that definition's state through `parseSerializableObject` and adds it to `todaysGoals`.

I could serialise whole goal definitions instead. Matching against the loaded definitions is better, because a goal removed from the set simply drops out rather than lingering. The drawing code already puts definition objects into `todaysGoals`, so a restored list has the same shape as a drawn one. The tier is compared as a string because the deserialised value's numeric type is probably not an int.

The missing-key defaults matter. "0" for the day end gives a `DateTime` at tick zero, so the early return fires. "[]" gives an empty list. Every point that mutates today's state has to call `Save`: after drawing a new day, after completing a random goal, and after completing a tier. `Save` writes the day end ticks and the serialised goals, then flushes PlayerPrefs. A test should complete one goal, destroy the manager, let a frame pass, and check that the goals come back with the same identifier, goal value, reward and completion. It should then push the cheat clock forward a day and check that none of the old identifiers remain. The debug panel test needs updating for three tiers.